Files written by the old .NET Framework build restore every delegate they contain, including handlers outside the application. When writing, only the application's own handlers are kept. Reading older files should apply the same rule, so that restored events call only the application's handlers.

Today EnsureDelegateAccessPermission in DelegateSerializationHolder is only a hook that hands back whatever delegate it gets. Any invocation recorded in an older file gets rebuilt and attached, whatever type or method it targets. The writing side already filters. It builds a DelegateSurrogate with a DelegateSerializationFilterByTargetNamespace limited to "DentalBaseDotNet" and "DentalNesting". So the two directions disagree. I would rather not copy that namespace list into a second place, because the two copies could drift apart. I'll keep one internal static Filter on the holder, have the hook return null when Filter.CanSerializeDelegate refuses the delegate, and pass the same Filter to the surrogate when writing.

Returning null for a single entry only works if the code that puts the invocation list back together skips nulls and doesn't throw. I still need to check that. A chain where every entry is refused probably restores as null.

The test should build an old-style chain by hand, with a foreign static handler first and Pickable.OnMouseStatic after it. It reads that chain through the default rebindings and asserts that only OnMouseStatic is left in the invocation list.